The encryption helpers in the Keys class work, but they are hard to read. Local variables have names like bytes, bytes1, bytes2, numArray and num that say nothing about what they hold, so it is easy to mix up the IV, salt, key and payload buffers. The public wrappers also route their result through a temporary variable for no reason. I want these methods to read clearly, with each buffer named for what it is. Their behaviour must not change at all, because existing encrypted values have to keep decrypting exactly as they do now.

Right now DecryptString and EncryptString each declare a string str, assign it in both branches of a null-or-empty check, and return it at the end. An empty or null input gives string.Empty. Otherwise the call goes to the private Keys.Decrypt or Keys.Encrypt with fixed passphrase, salt, iteration count, IV and key-size arguments. The private methods turn the IV and salt into ASCII bytes and derive a key with Rfc2898DeriveBytes, asking for keySize / 8 bytes (rounded, checked). They then build an AesCryptoServiceProvider in CBC mode and push the data through a CryptoStream. Encrypt writes UTF-8 plaintext and returns Base64. Decrypt reads Base64 input into a buffer one byte longer than the ciphertext and decodes the bytes it read as UTF-8.

None of that is wrong. The trouble is readability. It is unclear why the locals are called what they are. In Encrypt, bytes is the IV, numArray is the salt, bytes1 is the plaintext and bytes2 is the derived key. In Decrypt the same slots are bytes, numArray, sequence and bytes1, so bytes1 is the key in one method and the plaintext in the other. Encrypt also keeps a base64String local that is assigned and returned on the very next line. Anyone checking the argument order of CreateEncryptor(key, iv) has to trace each name back to its source, and that is where a real mistake could slip in.

I'll rename everything by role and keep the names the same in both methods: initVectorBytes, saltValueBytes, plainTextBytes, cipherTextBytes and keyBytes. In Decrypt the read count becomes decryptedByteCount. The str temporaries in the wrappers go away and each branch returns directly. In Encrypt the final Base64 conversion is returned inline. I'm deliberately not taking on the other clean-ups the code seems to invite. I won't wrap the decrypt streams in using blocks, drop the redundant Close calls inside Encrypt's using blocks, switch to a read loop, or swap the provider class. Each of those could change behaviour or output in ways that need their own review. This change should be a rename only, so the result is easy to check line by line.

Behaviour has to match exactly, and the edge cases are where I need care. The null-or-empty check stays first in both wrappers, so those inputs still return string.Empty. The buffer in Decrypt is still sized as the ciphertext length plus one inside checked, and it is still filled by a single Read call. Whatever that call returns now is what it will keep returning. Encrypt still calls FlushFinalBlock before memoryStream.ToArray(), so the final padded block is still captured. The key length expression and the CBC mode setting stay untouched.

Nothing outside these methods should need to change. The public signatures of DecryptString and EncryptString stay the same, and the private methods keep their parameter names and order. Callers are unaffected, though a quick search for uses is still worth doing.

A test should lock down that nothing observable moves. EncryptString followed by DecryptString should give back the original for ASCII text, multi-byte UTF-8 text, and lengths around the block boundary. Null and empty inputs should return an empty string from both wrappers. Most importantly, a ciphertext produced before this change should be stored as a fixture and must still decrypt to the same value afterwards. Encrypting a fixed input should also give the same Base64 output as before, which the fixed IV should make deterministic.